Some local variable names in the SmartFlow data-access code break the project's naming style. One is logDATAO, holding a LogData record per row of the min/max log-time query; another is ValueINT, holding the count parsed from a query result. The same kind of naming is found in related files, such as crc161 for CRC bytes and _iInterval for a double. These names should read like the rest of the code, with no change in behaviour.

In the log-range loop, each row builds a LogData named logDATAO, fills LogName, LogMinTime and LogMaxTime, and adds it to LogCollection. The counting loop reads the first column into an int called ValueINT via Int32.TryParse, re-parses it with Convert.ToInt32, and assigns it to iCount. Neither name fits the prefix style used nearby, such as iCount, strTemp and btyRead. So I rename them to logData and iValue, and update the comment that names the parse target so it names iValue. I leave the logic as it is, including the double parse and the DateTime.Parse that throws on an empty aggregate. Folding those fixes into a rename would make the review harder, and they belong in their own change.

This is one pass over the project. In the settings parser, _iInterval is a double, so it becomes _dbTime. That covers the TryParse target, the range check and the AutoControl constructor argument. In the command builders, every crc161 becomes bytCRC, with the little-endian byte placement unchanged. Each rename is local to its method, so nothing outside changes. I still need to check that the new names do not shadow or collide with fields or other locals in the same scopes. A build and the current tests on log-range retrieval and count parsing should pass unchanged. The values returned for empty, non-numeric and numeric results should be identical before and after.